The depth-based extrusion component no longer builds against the current version of the IFC geometry library. Several factory calls it uses for extruded area solids and directions have been renamed or reshaped there, so the plugin cannot compile. I want it to build again and to keep behaving as users expect. A profile input should still be centred about the origin along +Z. Brep and curve inputs should still be centred by depth. Input that cannot be parsed should still give the "Geometry could not be parsed" warning. The comments should match the calls they describe.

The component takes a profile, brep or curve plus a depth, builds an IfcExtrudedAreaSolid, and centres it about the origin. For a profile, it places the profile at Z = -depth/2 through an IfcAxis2Placement3D and extrudes along a direction from IfcDirection.construct. For brep and curve input it calls the overloaded IfcExtrudedAreaSolid.constructCL with the depth, after duplicating the geometry. The library has moved away from those names. The static construct-style factories are now split into named methods, and IfcDirection is built through its constructor. The profile path also needs an explicit cast of GH_IFCProfileDef.Value to IfcProfileDef. That is probably because the constructor's parameter type or its overload set has changed, so the implicit conversion no longer resolves.

I am keeping each call site as it is and only swapping in the equivalents. IfcDirection.construct becomes new IfcDirection with the same arguments. The brep overload of constructCL becomes ExtrudeBrep, and the curve overload becomes CreateFromCurve, each with the same db, geometry, depth, ids and tolerance. I could pick some other factory, such as the direction-vector ones the sibling components use, but that would change the centring. The point here is only to keep building, not to change geometry. The null checks and the warning text stay as they are. Only the comment that names constructCL needs rewording.

The sibling components need matching edits, such as the vector-direction and plane-based extrusions and the tapered solid. GH_IFCProfileDef also has to pass the extra argument that GetCurve and GetCurves now take. Any other caller of the removed names will also fail to build, so I still need to search for them. A test should pin down a few things. A 0.2-deep profile should give a placement origin at Z = -0.1, a +Z direction and a depth of 0.2. Brep and curve inputs should still come out centred. Input that cannot be parsed should still give a null result and the warning rather than an exception.